The core test suite pins down edge-case behaviour of the retry helper (`TaskHelper.RunWithRetry`): how many attempts it makes, that it rethrows the last fault, and that cancelling stops further retries. This is part of a wider trim of edge-case tests across the test projects. That test should go, so the suite covers only the behaviour we mean to keep fixed.

Today the last test in this class, `RunWithRetryRetriesUpToTheCountThenFaults`, makes three checks. With the default count, `RunWithRetry` returns 7 after two thrown `InvalidOperationException`s. With a count of 2, it gives up after exactly two calls and rethrows. When the token is cancelled inside the first call, it stops after one call and still surfaces the `InvalidOperationException`. Those are fine-grained contract details of the helper, especially the cancellation path. They match the other edge cases being dropped across the suites, such as the data-file round trip, the share opt-in flow and the extra formatting inline data. So I remove the whole test rather than loosening individual asserts.

The test was the only place that built a `CancellationTokenSource`, so the `System.Threading` import goes with it. `System.Threading.Tasks` stays for the async tests. I keep `System`, `System.Linq` and `Galratec.Core.Helpers`, but I should check that the remaining tests still use them. The preceding `LocationHistory` test ends unchanged. Nothing new needs pinning; the remaining tests just have to build and pass.